The EasyWeb editor's toolbar commands for inserting a table and cleaning HTML are being relabelled "Insert table" and "Clean HTML". The editor tests still click them under the old captions, "Table create" and "Html clean", so they can no longer find the buttons. The tests need to follow the new labels.

These tests drive the editor through the UI. One selects a caret position and clicks the button labelled "Table create", then sets the row and column counts in the modal dialog. The other selects the whole body, clicks "Html clean", and picks the first entry of the ComboBoxEdit in the dialog. Click locates buttons by their visible caption, so when the captions change to "Insert table" and "Clean HTML" these lookups probably fail before any dialog opens. I update only the caption strings. The dialog handling and the assertions stay as they are, because what the commands do is unchanged.

I could look buttons up by an internal name so label changes no longer break the tests. But matching on the caption also checks the text users see, and Click is built around captions, so I keep that approach. I should still search the other EasyWeb tests for the old captions. They must still pin down that the table dialog inserts a table and that the full clean produces the expected single-paragraph HTML.